The test that throws a crate at another player's face is flaky. It positions the crate in front of their head, squares it up and throws it once. If that single throw misses, the test fails even though prop-impact damage works. The test should tolerate a miss and only fail when the crate never lands a flat hit.

Right now the test holds the crate 1.2 units in front of the target's head, oriented along the line to it, with velocities zeroed for half a second. It then sets the linear velocity toward the head at 9 and waits up to 5 seconds for ": Prop Flat " in the shard output. That single throw is the weak point. The target's pose can shift, and the physics may deflect or glance the crate. When either happens, the assertion fails on what is really a miss rather than a bug in damage handling.

I'll wrap the hold-and-throw in a loop of at most three throws. Each attempt waits 3 seconds for the flat-hit message. The loop stops early once a hit registers or the crate reference becomes null, because a destroyed crate can't be re-posed. I'm adding a retry loop rather than simply lengthening the timeout, since a crate that missed won't come back on its own. The pose target `from` is computed once before the loop. That is probably fine given how briefly the target moves, but it should be watched. The health snapshot is now taken before any throw. The test must still pin down that a flat hit registers, that health drops, and that the crate is destroyed afterwards.